Calling a contact who is not signed in today gives no clear answer: the caller is not told that the invitee is unreachable, so the client cannot tell this apart from a call that is simply still ringing. Separately, media between someone on the UDP relay and someone on a TCP media companion in the same session and channel does not reach the other side. Callers should be refused with an explicit offline error, and both transports should exchange media with each other.

The protocol summary currently says that CAL trid userIdOrSignInName leads to CAL trid RINGING, with the invitee getting RNG. It says nothing about an invitee who is not signed in. It also describes the UDP relay (MochaUdpMediaProtocol) only as authenticating with the same user id, session id and media ticket as the companion. So each transport probably relays media only among its own kind. I want CAL to answer ERR trid OFFLINE when the invitee has no live connection. That fits the existing rule that any refused request gets ERR trid code. I would rather do this than silently leave the call ringing. The client's OpenConversationAsync should then surface it as an InvalidOperationException whose message contains OFFLINE.

For media, I want a session and channel to reach every other participant on either transport. Companions receive whole payloads. UDP members receive fragments, which they reassemble. The tricky part is frames larger than one fragment. A test should send a 2500-byte VID frame from a UDP member and check that the companion receives it intact. It should then send the reversed frame back and check the UDP packet's command, sender user id, sequence number 1 and reassembled payload. I also need to update this doc comment to describe both behaviours.